The price-distribution grid code is cluttered with explicit casts of the `gvPrices` view to `ColumnView` or `BaseView` on nearly every call. This happens in the cell-value-changed handler, the mass normalisation, the two duty calculations and the net/gross distribution buttons. It makes the arithmetic hard to read and review. I want these calls written directly against the view. Grid behaviour must not change: invoiced amount, customs value, statistical value, duty amount and rate, mass formatting and the footer-summary checks should all work exactly as they do now. Similar redundant casts elsewhere in the client are being tidied the same way.

Today almost every access to `gvPrices` in this form goes through an explicit cast, usually `(DevExpress.XtraGrid.Views.Base.ColumnView)gvPrices` and once `(BaseView)gvPrices` for `IsEditing`. The handler uses it to check `FocusedColumn.Name`, read cells with `GetFocusedRowCellValue`, and write results back with `SetFocusedRowCellValue`. The same pattern appears in `NormalizeFocusedMassCell`, `VypocitejCastkuDane`, `CountCustomsDutyAmount`, and the two distribution buttons, which read `Columns["NetMass"]` and `Columns["GrossMass"]` summary values. The logic underneath is simple. The casts make each line two or three times longer than it needs to be.

The cause is that `gvPrices` is probably declared as a grid view type that already derives from `ColumnView` and `BaseView`. That makes every one of these casts an upcast, which the compiler does implicitly. Such a cast cannot fail at runtime and adds nothing except noise. So the fix is to call the members on `gvPrices` directly. The same cleanup applies elsewhere in the client: the `RepositoryItemTextEdit` casts on lookup `Properties`, `ColumnView` casts on `ucGoodsShipmentItem.GridView`, and `TextEdit` casts on a `sender` that is already typed `TextEdit`.

I could keep the casts but pull the view into a local `ColumnView` variable at the top of each method. That shortens lines too, but it adds a second name for the same object and keeps implying that a conversion matters when it does not. Dropping the cast at each call site is the smallest edit and reads most naturally. I'm doing it in place rather than restructuring the handler, so the calculation order stays exactly as it is.

The one real risk is member hiding. If the view's concrete type redeclares a member with `new` rather than overriding it, calling through the concrete type could bind to a different member than calling through `ColumnView`. The most likely candidates are `FocusedColumn`, `Columns` and `SetFocusedValue`. I still need to look at those declarations and confirm they resolve to the same member or to one with the same behaviour. `Columns[...]` must still yield a column with `SummaryItem`, and `FocusedColumn` must still compare by reference to `dcGrossMass` and `dcNetMass`. Apart from that, nothing changes. The null-to-zero handling, `TryParse` fallbacks, `Math.Ceiling` calls and try/catch blocks all stay as they are, because only the receiver expression is touched.

Other changes follow the same pattern in other forms. `gcUNNumber.Properties.MaxLength`, the TARIC additional code lookup, the TETDU lookups, the focused-row handle save and restore around `Save()`, and the `errProvider.SetError(sender, ...)` calls in the integer and decimal validators all drop their casts. Each of these needs the same check that the property type already exposes the member being used.

A test should confirm the arithmetic is unchanged. Editing the foreign price at 10.5 with a rate of 25 and no discount should give an invoiced amount of 263. Changing the discount from 5 to 8 on 263 should give 266. Customs value should be rounded up, while statistical value should not be. Duty amount should equal customs value times rate over 100, and editing the amount should drive the rate back. Mass cells should still be reformatted. Both distribution buttons should still show their warning when the gross total is below the summed net masses, or the net total exceeds the summed gross masses.